The std namespace types that wrap the C++ standard library carry two- or three-letter placeholder names: std.ch for the narrow string, std.cu for the wide string, std.es and std.bh for string iterators, std.be and std.ea for complex numbers, std.jj, std.dn and std.cp for streams. They say nothing about what they model, so the tests and Module1 helpers are hard to read and easy to get wrong. I want these types named after the standard templates and instantiations they stand for, with tests and helpers updated to use those names. Layout and behaviour must stay as they are.

Today every pointer to a std::basic_string<char> in the tests is typed std.ch*. The wide string is std.cu*, and the mutable and const string iterators are std.es* and std.bh*. On the Module1 side the complex helpers take std.be* and std.ea*. The stringstream destructor takes std.jj* and hands its member to bup as std.dn*, and the input sentry lives under std.cp. The code only works because the reader already knows what each letter pair means. In a test such as MoveHandsOverTheHeapBlockAndIteratorsWalkIt, a stack int is passed as std.es* to one helper and std.bh* to another, and nothing says the first is the iterator and the second the const_iterator.

The cause is the naming alone, so I am renaming and not restructuring. Each type gets the name of the standard template with its argument joined by underscores. That gives basic_string_char, basic_string_wchar_t, basic_string_char_iterator, basic_string_char_const_iterator, complex_double, _Complex_base_double, basic_stringstream_char, basic_ios_char and basic_istream_char. Nested types keep their nesting, so the sentry becomes basic_istream_char.sentry and basic_istream_char._Sentry_base. I could add friendlier aliases and leave the old types alone. I am not doing that, because it leaves two names for one type and the cryptic one keeps showing up in signatures. A full rename makes signatures such as FloatPrecisionDigits, IntPrecisionDigits and _int_precision_compare readable in place.

Nothing about memory changes. The tests still allocate 24 bytes with Module1.@new(24u) for a string or wide string. Wide still zeroes the 8 bytes at offset 16 and calls WideStringTidy. Read still checks the capacity word at offset 20 against 8 to decide between the heap pointer and the inline buffer. The narrow string helpers still read the size at +16 and the capacity at +20, and float_precision still keeps its digits string at +12. All of these are pointer casts, so the rename is purely nominal. The only risk is a missed spot where two old names could be confused.

That risk shapes the order of work. I rename the type declarations first, probably in a separate file. Then I update Module1's partial class files: the complex setters, ConstructString, MoveConstructString, the float_precision copy and destroy paths, IntPrecisionToLong, AssignIntPrecision, DestroyStringStream and the shift helpers. After that come the test files: this string test class, PrecisionTests, and whatever Native.String and Native.Read use, which probably also needs its signatures changed. I keep the mapping strict: ch to basic_string_char, cu to basic_string_wchar_t, es to the iterator, bh to the const_iterator. Any leftover use of an old name should fail to compile, and that is the check I want.

One oddity needs care. DestroyStringStream casts an offset inside the stream to basic_stringstream_char* before passing it to DestroyBasicIos and, cast again, to bup as basic_ios_char*. I keep those casts and the 80-byte offset unchanged, because only the names differ.

The existing tests already cover what matters. AssignAppendInsertCompareFind checks the inline capacity of 15. TextTakenFromTheStringItself covers inserts whose source aliases the string's own buffer. The move test checks that the heap block is handed over, that iterator differences are 5 and then 1, and which characters the dereferences return. WideCopyInlineUpToSevenCharsElseOwnBlock covers the 7-character inline limit for the wide string. If all of these compile against the new names and keep the same assertions, that pins down that the rename changed nothing but readability.